When the season's MVP is a pitcher, the MVP award page on the season result screen should present his pitching record, not a batter's line. Today a pitcher MVP can show batting stat labels, so the sixth slot reads like a batter's RBI instead of his ERA. The page should show pitching figures: innings pitched and ERA computed from runs allowed over innings. A regression test should cover this case.

The only code change is a new test, so the work is to pin down the expected behaviour of the MVP page for a pitcher. The comment I'm writing says the sixth record should be ERA and not a batter's RBI. I'm not sure from this file alone whether the page already branches on position, so the test has to state the contract and show any gap. I build the case from a known pitcher: the first starting pitcher of team 3's lineup. I give him a PitcherRecord with 5 games, 81 outs and 6 runs allowed, set his base position to SP, and insert it into the team's record info. 81 outs is 27 innings, and 6 runs over 27 innings times nine is 2.00, so the numbers are easy to check by hand. Before loading the page I assert that RefreshAwardPlayers(true) succeeds.

Next I load the SeasonResultMVPAwardPageUI prefab from Resources, call Init, apply Season_MVP, and read the PlayerRecordUI's records. The test checks three things: index 5 has the label "ERA" and the value "2.00", and index 3 shows "27" for innings. Checking the label as well as the value is what catches the batter layout, since that layout probably prints a different stat in the same slot. I assume, and should confirm, that this pitcher becomes the MVP under the award rules given the other teams' records.